The spreadsheet function implementations still use the old evaluation vocabulary: the argument-kind enum, the concrete context and argument-list classes, and the old evaluated-argument type. The shared evaluation contracts have been renamed. GEOMEAN has to move to the new names along with the other functions, so that it compiles and keeps working against them. Its behaviour should not change.

GeometricMean declares its repeated arguments as a list of ArgumentKind.Value. It overrides EvaluateNumber2 taking an EvalContext and a FunctionArgs. It nests the arguments into a FunctionArgs and reads each item as an EvalArgument before calling Calculate(true) and checking context.Error. The framework is moving to ExpectedValueTypes, ICalcState, IEvaluationContext and RangeReference. FTEST, FORECAST, FREQUENCY and the text functions are all being switched the same way, so this override would no longer match its base signature.

I will keep this to a mechanical rename. I'll swap the enum in the RepeatedArguments constructor, change the override's parameter types, type the nested list as IEvaluationContext, and type each fetched value as RangeReference. The logic stays as it is. A missing argument still gives CalcError.Num, a null or empty nest still throws ArgumentException, and per-argument errors still stop the loop. Nest, Depth, GetValue and Calculate need to exist on the new types, which the sibling files suggest they do. Existing GEOMEAN tests should pass unchanged, including the missing-argument #NUM! case and error propagation.